Several local variable names in the CodeVision toolchain code are misleading or unclear. The project path gets called "compilerOptions" and "cloptsElement", and navigation entries get names like "outputRx" and "returnHelper". They should be renamed to say what they hold, so the code reads clearly, with behaviour unchanged.

In Load, the result of CVProjectToolchainOptionsSerializer.GetProjectToolchainOptions is called compilerOptions, but it is the whole toolchain options object. Its MiscellaneousSettings is copied into a throwaway tempString, which is then quote-trimmed and reduced to a file name for CVPrjFile. SettingToSave repeats the compilerOptions name. The serializer calls the stored string compilerOptions even though it holds the CVProjectPath value, and on the read side it uses cloptsElement with a "compiler options element" comment. The navigation code uses outputRx, dependencyRx and returnHelper for plain navigation data entries. None of these names is wrong in effect, but they hide what the values are. I'm going with toolchainOptions, projectPath, projectPathElement, outputData, dependencyData and headerData, and I'll inline tempString.

This is a pure rename. The XML element name "CVProjectPath", the quote wrapping, the Trim('"') plus Path.GetFileName handling and the IndexOf check all stay as they are. A directory in the setting is still dropped when it is saved again, as the existing comment says. No new test is needed, but the existing round trip should still pass: a bare file name goes through SettingToSave and Load and comes back as the same bare file name.